Header cells in our Excel exports are meant to get a light blue-violet fill (#9999ff), but the fill does not come out right. All exports that color their header row should show that exact color consistently, so exported reports look the same everywhere.

Each export loop sets Interior.Color on the header cell. That is row 5 here and in most exports, and row 4 in one. The value assigned is the System.Drawing.Color returned by ColorTranslator.FromHtml("#9999ff"). Excel's Interior.Color goes through COM and expects a numeric OLE color, not a .NET Color struct. So the assignment probably either fails at runtime or leaves the cell without the intended fill. The fix is to convert the color with ColorTranslator.ToOle before assigning it.

I'm not using ColorTranslator.ToRgb or the Color's own ARGB value. Excel reads the integer in BGR order, so the red and blue channels would swap, and #9999ff would turn reddish instead of blue-violet. ToOle gives the ordering Excel expects. The same pattern is copied across several export forms, so every occurrence has to change, including both loops in the one that writes included and excluded tables on row 4. The font size, borders and header text stay as they are. A test should open an exported sheet and check that the header cell's Interior.Color equals ToOle of #9999ff.